On the inventory, price-change and sales entry screens, the article-code field is not reliably focused when the screen opens. A barcode scanned right after opening can miss that field. Scans should land there without the user or tests first clicking or focusing the field.

Each entry form calls AutoKeyBoardTextBoxCArt.Focus() during its own setup, before the form is shown. At that point the control is probably not visible yet, so the call likely does nothing and the first scan has nowhere to go. The tests hide this: each Create callback for SaisieEAN, SaisieChgPrix and SaisieVentes focuses the field by hand before calling ScannerAccess.Scanner.Decode. I could keep forcing focus from outside or re-focus in a Load or Activated handler. Setting ActiveControl to the field is simpler. The form remembers it and hands it focus when the form is actually shown. This needs the same change in each form that currently calls Focus() during setup.

One side effect is probably welcome. The GotFocus handlers are attached after that setup line, so they likely fire when the form first gets focus, which they could not do with the early Focus() call. That timing still needs a look in each form. In the tests I drop the manual Focus() calls so they prove the forms focus the field themselves. The existing reads of the field's Text after Decode then pin down that the scanned value, or the price for SaisieChgPrix, ends up in AutoKeyBoardTextBoxCArt.